Tracked ranges end up the wrong size after rows or columns are deleted or shifted in a worksheet. If the deletion starts inside a range rather than at its top or left edge, or runs past its bottom or right edge, the range shrinks by the wrong amount. This can leave a range that is too small, or one that should be gone but is still tracked. Column deletion to the left of a range also moves it without the edge check that row deletion has. Ranges should keep exactly the cells that survive, and drop out when none do.

In the row-deletion branch, the overlap is worked out as `finalRow - asposeRange.Top + 1`, where `finalRow = row + numRows - 1`. That only holds when the deletion starts at the range's top and ends inside it, which is the case in the worked example (rows 5-10, delete 3 at row 5). Now take a deletion starting at row 7 of that range with 3 rows: it gives 5 rows intersected, but only rows 7-9 are actually lost, which is 3. A deletion that runs past the bottom is over-counted in the same way. The real overlap is the stretch from `row` to whichever is smaller, `finalRow` or `asposeRange.Bottom`. The column branch has the same mistake measured from `Left`, and it should be clamped to `Right` in the same way. The shifting code that works from `startRow`/`endRow` has a related bug: it always subtracts the full `numRows` from a range that contains `startRow`, whether or not all of those rows fall inside the range. It also never checks whether the range has run out of rows.

I'll use one consistent overlap formula everywhere: min(end of operation, range end) - start + 1. That is easier to check than special-casing each alignment. In the shift path I'll add the same guard the deletion paths already use: if the remaining row count is zero or less, remove the weak reference from `WeakRanges` and continue rather than resizing to a bad size. The existing comment on the column path says it does not check the new left edge the way row deletion checks its edge, so I'll add that check. When `Left - numColumns` is zero or less, I'll set `isRemove` instead of offsetting, and I'll update the comment to match.

Tests should cover a deletion that starts in the middle of a range, one that overruns its bottom or right edge, and one that covers the whole range (it must be dropped). They should also cover the aligned worked examples, which must keep giving the same results, and a column deletion to the left that would push `Left` to zero or below.